The job modifier code refers to job languages and side finishing options by names that no longer agree with each other or with the shared definitions used elsewhere. Names like PCLXL, PDF or OneSided differ from file to file. Selecting a modifier should use one consistent vocabulary. That lets PDF and parser-supported jobs be routed correctly, and leaves jobs with no finishing options untouched.

Right now `JobModifierSelector` keeps a list of parser-supported languages spelled PCLXL, XPS, PS, PCLXLRoamDocuments and SPL. It checks `JobLanguage.PDF` to choose `PdfJobModifier`. Its "needs modification" check treats `SideFinishingOption.OneSided` as the no-op side value. The other modifiers are moving to one set of member names, probably shared through Common: `Unset`, `DuplexShortEdge`, `Xpif`, and `LeftTwoHoles`-style punching. This file has to follow them: `PclXl`, `Xps`, `PostScript`, `PclXlRoamDocuments`, `Spl` and `Pdf`. I am not adding aliases or keeping two names side by side. That would only bring the drift back.

The side check needs more thought than a plain rename. The other modifiers now treat `Unset` as "leave sides alone" and skip work for it. So here the baseline for "no modification needed" should also be `Unset`, or the selector and the modifiers would disagree. Whether an explicit one-sided value still exists, and whether it now counts as a modification, needs a look. The comment above the check still says "non-OneSided", so its wording probably needs attention. Tests should cover these cases: a Pdf job picks `PdfJobModifier`; each listed language counts as parser-supported; all-default options with `Unset` side need no modification; any other side value does.